The click handlers for the employee-list and income/expense report buttons carry generic designer names, commandLink1_Click and commandLink5_Click, that no longer match the buttons they serve. Anyone reading or maintaining the form has to look up which control each handler belongs to. Each handler's name should match its button, with no change in behaviour.

Right now bntDsNhanVien is wired to commandLink1_Click, which calls base.Module.activeWithFunction("RP_01"). bntThuChi is wired to commandLink5_Click, which calls activeWithFunction("RP_05"). The names probably date from when the controls were still called commandLink1 and commandLink5. The controls are now named bntDsNhanVien and bntThuChi, and the handlers' names do not match them. I'm renaming the handlers to follow the usual control_Event pattern, bntDsNhanVien_Click and bntThuChi_Click. The bodies and report codes stay exactly as they are.

A rename like this has to update both the method definitions and the Click += wiring in the designer section. If I miss either one, the form won't compile. These are private methods, so the rename shouldn't break callers outside the class. Other handlers in the region may still have stale names; I should check them, but I'll leave them for now to keep this change small. Nothing in behaviour changes, so a test only needs to confirm that clicking each button still opens RP_01 and RP_05 respectively.